The discovery code needs the workspace device types, but importing that namespace makes the existing `Installation` accessor stop resolving cleanly. That breaks the build or risks binding to the wrong symbol. It should compile and still return the process-wide installation singleton.

The `Installation` property in the discovery manager is written as `Installation.Installation.GetInstance()`. Inside this class, the leading `Installation` can mean the property itself, the `Installation` type, or the `FENTATIA.Model.Installation` namespace. Adding `using FENTATIA.Model.WorkSpace.Device` probably brings another `Installation`-named symbol into scope. That makes the lookup ambiguous or lands it somewhere else. The IElement and Module aliases going into other files look like the same kind of name collision.

An alias is the fix those files use, but an alias named `Installation` would clash with this property's own name. So I qualify the call as `Model.Installation.Installation.GetInstance()`. That is enough because the enclosing namespace is `FENTATIA.Model.Management.Discovery`, so `Model` resolves to `FENTATIA.Model`. It is still worth checking that no nearer `Model` namespace or type shadows it. The property's declared type can stay as it is. A test should confirm that the property returns the same instance as `FENTATIA.Model.Installation.Installation.GetInstance()`.